In the point-cloud symmetry submenu, the variables for the three axis items have names that don't match their axes. The X item is held in a variable ending in "O", the Y item in one ending in "P", and the Z item in one ending in "S". Anyone reading or editing this menu code has to go by the trailing comments to see which item mirrors which axis. The names should say the axis directly. The menu's behaviour should not change.

The context menu builds a cloudSymGLMenu submenu with one item per axis. Each item's header is picked from the French or English string, and its Click handler calls ApplyAxisSymmetry with 0, 1 or 2, commented X, Y and Z. The Z item is only added when _is2DMode is false. The variables are cloudSymOMenu, cloudSymPMenu and cloudSymSMenu. It's unclear what O, P and S stand for, and they don't line up with the axes. That makes it easy to wire a handler to the wrong item or add the wrong item to the parent.

I'll rename them to cloudSymXMenu, cloudSymYMenu and cloudSymZMenu, matching the index passed to ApplyAxisSymmetry. I considered just improving the comments instead, but the name is what shows up at every use: the declaration, the Click subscription and the Items.Add call. Renaming therefore removes the mismatch at every spot where it could cause confusion. Each variable is local to this method and used only in these three places, so nothing outside needs updating. Other files nearby are getting similar clean-ups, such as dropping namespace aliases and giving locale flags clearer names, so this fits that effort.

Behaviour must stay exactly the same. The headers, the indices 0, 1 and 2, the _is2DMode guard on the Z item, and the order the items are added should all be preserved. The only thing a test could check is the resulting menu: in 3D mode it has three items that call ApplyAxisSymmetry with 0, 1 and 2 in that order, and in 2D mode it has only the first two. A build confirms that no reference to an old name remains.